In the friend list item, the variable that holds the seconds since a friend's last login is called `testTime`, as if it were leftover debugging. It carries the real elapsed value that the day, hour and minute display is built from. Give it a name that says what it holds, so readers don't mistake it for scratch code. Behavior must stay exactly the same.

The code reads the current time from the goods record's `coin_charge_time` and subtracts `latestLoginTimeInt` from it. It stores the result in `testTime` and passes that to `GetDayFromSecond`, `GetHourFromSecondFriend` and `GetMinuteFromSecondFriend`. Those three values then decide which text format is shown. The name `testTime` suggests a temporary or debug value, but it is the one number that drives the display. I'll rename it `elapsedSeconds`, which matches the comment about measuring elapsed time against `coin_charge_time`.

This is a local rename only. The arithmetic, the three helper calls and the format selection stay as they are, so no test should see a difference. If I wanted a test, it would check that a given login time still produces the same day/hour/minute text as before. The variable is local to this block, so nothing outside needs updating. Similar unclear local names, such as `gETCharacterID` in the character control panel, are being tidied in the same pass.